In the module that fills an MDC13D result from manual input, `initSdx` and `initProc` both call their input parameter `array`. The name says nothing about what the array holds: secondary diagnosis descriptors in one method, procedures in the other. Anyone reading the loops has to check the parameter type to know what `array[i]` refers to. I want each parameter named after what it holds, so the two methods read clearly and are harder to mix up. Behaviour must stay exactly the same, including which entries set which flags and index numbers.

Both methods follow the same pattern. `initSdx` takes a `ManDxM[]` and `initProc` takes a `ManProcM[]`. Each returns early if the array is null or empty. Otherwise it walks the array, calls `Condition.chkAxAndPdc` on each element's `getAx()` with fixed codes, and sets flags on `result` the first time a code matches. `initSdx` also records the element's `getRealIndex()` through `setNumSdxAx99BX` and `setNumSdxAx99CX`. `initProc` only sets booleans for 13PBX and the 99P* codes. Because both parameters are called `array`, the bodies look almost the same, and only the signature shows what kind of element is being tested.

The cause is just naming. Nothing is wrong with the logic I am changing. The problem is that `array[i].getAx()` hides whether a diagnosis or a procedure is being classified, and that matters when reading the code against the clinical rules. I will rename the parameter in `initSdx` to `manSdxDesc` and the one in `initProc` to `manProcs`. These names echo the element types `ManDxM` and `ManProcM` and the `Sdx`/`Proc` wording already used in the result setters such as `setSdxAx99BX` and `setProcAx13PBX`. I considered a full restructure, for example merging the two loops or pulling the code checks into a table. I decided against it: the goal is readability without any risk to behaviour, and a pure rename keeps the flag logic easy to compare before and after.

There are existing comments about the loop counter being cast to `sbyte` and the real index being narrowed to `byte`. I am keeping them, along with the casts, exactly as they are. Changing numeric behaviour does not belong in a rename, and mixing the two would make this hard to review. If those limits need attention, that should be its own piece of work with its own tests.

I need to replace every use of the parameter inside each method body: the null-and-length guard, the loop bound, and each indexed `getAx()` and `getRealIndex()` call. If I miss one, the code will not compile, since `array` will no longer exist in scope. That is a useful check here. Nothing else in the file uses these names as far as these methods go. Callers that pass arguments by position are unaffected. A caller using a named argument such as `array:` would break, so I still need to search the project for that. It is probably rare, but the search is quick.

Edge cases do not change, because the control flow does not change. A null or empty input still skips the loop and returns `result`. When several entries match the same code, only the first still sets the flag and number, because each check also tests that the flag is not already set. Entries that match both 99BX and 99CX still set both.

Tests should pin down that behaviour rather than the rename itself. For `initSdx`, I want a case where a 99BX entry sets the flag and stores its real index. I also want a case where a second 99BX entry does not overwrite the first index, plus the same pair for 99CX. For `initProc`, I want one case per code confirming that the matching boolean is set, and a null or empty array leaving `result` untouched. If such tests already exist, running them unchanged is enough to confirm the rename changes nothing.